The contract encounter code no longer matches the shared contract vocabulary. The signal kinds, flags and ability ids it uses are names the core contract library has dropped or merged, so the runtime side no longer builds and no longer speaks the same language as the core evaluator and its tests. The encounter logic should be brought in line with the current names for signals, flags and sealable abilities. Every mission should still send and react to the same events it does today. Without this, the mod cannot be built and the runtime cannot be checked against the core contract tests.

This class drives the per-mission encounters. Accept charges each offerer 35% of full health and then sends a Prepare signal. Seal picks a random owned ability from Lancer, Verdict, Timestop and Pilgrim. Allows gates Survive signals for mission 50. Observe watches Place and Defeat. BeforeKill adds RecentBuff, Success or SealedRule flags. Tick sends Reach, Observe, Hold and Survive signals, with flags such as Requested and BossRoom. All of these come from ContractSignalKind, ContractFlags and AbilityId, and the core library now uses a smaller, renamed set. The runtime and the event-hook files are moving to that set at the same time: OwnerAction and Self become Owner, DroneMaster becomes Drone, Interaction becomes Encounter, and Hostile becomes Enemy. This file has to follow, or it will not compile.

The mapping I am applying goes by meaning, not by spelling. Prepare is really the health offer, so it becomes HealthOffer. Survive, the end-of-wave and void-cradle completion, becomes Encounter. Place, the drone placement that starts mission 98, becomes Drone. That lines up with the runtime, which now records drones on Drone signals from the owner. Defeat becomes Kill, which is the same kind the core test uses for kills. Reach becomes Visit, Observe becomes Fragment for the chase and fragment beacons, and Hold becomes FrameTick for the per-frame hold signals of missions 82 and 86. For flags, Success becomes Successful, RecentBuff becomes Empowered, and SealedRule becomes RestrictionIntact. The shade arrival in Tick uses Shade instead of Requested, and BossRoom becomes AllSurvived. In Seal, Verdict stays and the other three become Haemorrhage, Punition and Castigate.

I could add aliases in the enums so the old names keep working. I would rather not. The point is one vocabulary, and aliases would let the runtime and the core drift apart again with no compile error to catch it. Renaming at every use site costs a bit more now, but from then on the compiler checks every mismatch.

One edge case worries me. Encounter now covers more than it used to. The runtime turns Encounter signals on shrines this player bought into owner actions, where that branch used to key on Interaction. So the mission-50 check in Allows, which now tests for Encounter, may also act on shrine or cradle signals, not only on survive completions. That probably matches what the core expects, but I need to check it against the core mission-50 definition. Likewise, mission 84 and the offers in Accept now carry Successful. I need to confirm that the core does not read that flag as something else. It is now shared with Combo perfection, since the runtime sets it there.

The behaviour should stay exactly as it is. Costs, the mission-97 rule of two distinct offerers, wave counts, the 4 and 3 unit reach radii, the 30-second cradle timer, the 45-second chase limit and the DroneEscort category are all untouched. Only the identifiers change. Whether the four abilities in Seal are really the intended sealable set is worth a check, because an ability the player cannot own would make Seal fail more often.

For tests, I want a core-level test to pin down a few things. An Encounter signal carrying Successful and AllSurvived completes a wave mission. Mission 50 ignores Encounter signals before acceptance and the seal. A Kill on the bound target clears it for missions 90, 97, 98 and 100. HealthOffer with the Owner or Ally flag counts toward the mission-97 two-offerer rule. These are the places where a wrong mapping would break quietly instead of failing to compile.